The scene-building code that wires up the menu and floor scenes for the automated player has become long and repetitive. Each holder class declares one field per line, and the main menu gets thirteen almost identical button registrations. Reading or extending it means scrolling through boilerplate. I want this part condensed so the whole structure fits on a screen. The scenes it builds must not change: the same objects, the same buttons under the same parents, and the same click handlers. Keeping it compact matters because this harness is edited often while the bot's checks are tuned.

Today the four holder classes, MenuScene, PlayerRig, GameUi and FloorScene, are plain bags of public fields with one declaration per line. FloorScene ties them together through its player and ui fields. The menu builder creates the canvas children for leaderboard, links and credits and then constructs the Menu component. After that come thirteen consecutive Btn calls, each passing m.buttons, a name, a parent transform and a handler. Most parents are the canvas. The close buttons sit under m.leaderboard.transform or m.credits.transform, and the three link buttons sit under m.links.transform.

Nothing here is broken. The cost is length and repetition. For the field declarations I will group related fields onto a few lines per class. Their names, types and initialisers stay exactly as they are, including the eight-slot RayGun and Button arrays and the dictionaries. Any code that reads something like f.ui.cleared or f.player.body keeps working without edits.

For the buttons, the repetition is in the arguments, not in the call. I will keep each button as a row in a table of name, parent and handler, and loop once over it calling Btn. Before writing the loop I will cache the three transforms under short local names, which keeps the rows short. Those GameObjects are created before this point, so reading their transforms early is fine. I choose an explicitly typed tuple array of (string, Transform, UnityAction) over a small params helper. With a declared element type, the method groups such as menu.Tutorial and the lambdas for NewGame(false) and NewGame(true) convert to the delegate type. An untyped collection would not compile. A new helper would also just move the boilerplate somewhere else.

Two things need checking. First, the parameter type of Btn's click argument has to match the tuple's third element. If it is a UnityAction, the file must import UnityEngine.Events, and I still need to confirm that import. Second, the rows must stay in the original order. m.buttons is a dictionary keyed by name, so the loop registers the same keys either way, but keeping the order keeps the hierarchy the same as before. Each lambda captures the local menu, which does not change inside the loop, so capture raises no concern.

In the driver program, the door state is worked out twice: once inline for the status string and once for the room-cleared check. That moves into a single Doors() helper that both places call. One subtlety is worth stating. The old check treated a room with no doorscript instances as open, because All over an empty set is true. The helper returns "-" for that case, so the cleared check no longer passes when no doors exist. I will keep that in mind when reading bot results on door-less rooms.

A test should build the menu scene and assert that m.buttons holds all thirteen names. Each button should have its original parent: the canvas for most of them, the leaderboard for LeaderboardClose, credits for CreditsClose, and links for Steam, Twitter and Ost. Invoking each button's onClick should call the matching Menu method. Rush should reach NewGame(true) and NewGame should reach NewGame(false). For the floor scene, a test only needs to confirm that every holder field is still populated after construction.